The uninstall entry's InstallDate is formatted with the current culture. On machines set to a culture with a non-Gregorian calendar, such as some Arabic locales, the date can come out in that calendar. The entry needs a Gregorian yyyyMMdd date that Windows and other tools can read.

When the app registers itself, InstallDate is written as DateTime.Now.ToString("yyyyMMdd"). With no format provider, that uses the current culture, and the current culture's calendar decides the year, month and day. Setup already shows Arabic text, so it probably runs on machines whose culture uses a calendar like Hijri or Um Al Qura. There, "yyyyMMdd" gives something like 1446… rather than the Gregorian year. The digits probably stay ASCII, since .NET does not swap in native digits here. So the field is the wrong date, not garbage. Passing CultureInfo.InvariantCulture pins the Gregorian calendar and keeps the format string unchanged. I prefer that to building the string by hand from Year, Month and Day, because it keeps the call short.

The rest of the registration stays as it is. EstimatedSize is an integer DWORD, so culture does not affect it. A test should set CurrentCulture to a non-Gregorian one, such as ar-SA, register, and check that InstallDate matches today's Gregorian yyyyMMdd.